The portfolio simulation form no longer builds against the current AlbeTix interfaces. Two calls are the problem. The graph manager's AddGraph call that attaches each chart to its GDI+ host gives no chart zone. The equity-curve property setup still uses an enumeration name that has been renamed. The form needs to compile again and to draw each simulation method's equity curve in the main chart zone, as it did before.

The form sets up each picture box with its CGDIPlus object. It then casts that object to AlbeTix.IOTGraphManager and calls AddGraph(maoChart(i)) with only the chart. Further down, the code builds a CDrawEquityCurve for each method. It sets CAT1, map periodicity and map compression through AlbeTix.enuGraphProperties. It then adds the graph to the chart with AddGraph(..., AlbeTix.enuPCDChartZone.enuMainChart). That two-argument form is already in the file, so the interface clearly takes a zone. The one-argument call in the picture-box loop is probably out of step with the interface. The property enumeration appears to go by enuGraphProp now, with the same member names. Other files in the project are being moved to the same renamed types, such as INSChart, INSLoadSave and CEquityStatistics.

The least invasive fix is to pass enuPCDChartZone.enuMainChart explicitly in the loop, matching the existing equity-curve call. I would rather do that than add an overload or a default on the interface side, because the zone should stay an explicit choice. For the properties, I only switch the enum qualifier and leave the values (nMethod, nPeriodicity, nCompression) untouched. I still need to check that enuGraphProp exposes enuCAT1, enuMapPeriodicity and enuMapCompression. Testing is mainly a clean build. After that, I open a simulation with several methods and confirm each picture box shows its equity curve in the main zone with the right periodicity and compression.